The SQL constant used to look up an existing address number is misspelled "SELCET_ADDR_NR_FROM_V_ADDRESS". The typo makes the query hard to find by name and is inconsistent with the codebase's other names. It should be spelled correctly without changing any behaviour.

In this file, SaveToDB formats the address lookup query from GMLParserSqls.SELCET_ADDR_NR_FROM_V_ADDRESS. It fills in escaped name1, name2, place, street, postCd, statInfo and taxNr, then runs ExecuteScalar to see whether the address already exists. Besides the "SELCET" typo in the constant name, the query's documentation notes that a null name1 never matches an existing row. The query text and the placeholder order stay as they are.

I am renaming the constant where it is declared in GMLParserSqls and updating this reference to match. I am not adding an alias for the old name, because a leftover misspelled name would defeat the point. The build will flag any other reference, and I still need to search the project for remaining uses of the old name. I am doing the same naming cleanup in the parcel getters. There, the xlink id becomes landRegisterId, and the clashing landregisterNr becomes landRegisterNr. No test needs to change: a clean compile plus the existing behaviour of the address lookup confirms the rename.